Reading the help book (item 21005) from the bag doesn't work as it should. Using it should consume the book, show the "你读完了游记" tip, and record plot 2101 as seen on the server, without raising the "剧情不存在" error. Players rely on this book to start the story.

Using item 21005 from the packet should do three things: leave the player with none of it, show the tip "你读完了游记", and add plot 2101 to the player's seen plots on the server. The plot lookup probably fails today, and that is what raises "剧情不存在". A likely cause is that plot 2101 is missing from the plot data, or that the item's use handler points at the wrong plot id. I still need to check which of these it is in the item handler and the plot table. Those fixes live in other files.

I'm adding a test next to the other packet tests, which already enter with a named bag and drive the menu. It waits until Server("book1").plots contains 2101, because recording the plot is the real sign that reading worked. After that it asserts the bag count for 21005 is zero, that the finish tip appeared, and that the error tip never did. It then closes the menu, the same way the other tests do.